Row-handling code for patch and insert operations, and the row processors, pass each row around typed as a JSON writer, though a row is really a record of named values. The name misleads anyone writing or reading an override. Every row-facing entry point should use one consistent row type that says what it is. Update and insert behaviour must stay exactly as it is: same routing, same errors, same flushing.

Today PatchOperation keeps its pending updates in a StringList2<JsonWriter>. It reads source rows from tableSource.p(tableName) into a JsonWriter[], or uses null when ErrorContext.fY says the table name is empty. HandleRows, PatchRow, ProcessRow and FlushRows all take JsonWriter. ProcessRow sends a row to PatchRow when tableSource is set and otherwise echoes it as an output row. FlushRows calls P.le(). The logic is fine. The type name is the problem: these objects are row records that get read and written with Hr, YT and HP, not writers. I want the row type, Item, on every signature and collection. I am not adding an adapter or a wrapper, because that would give two names for the same row and leave overrides inconsistent.

This can't be done in one file. Every override has to match its base signature exactly, or it stops overriding and fails to compile. So InsertOperation, the OAuth operation's PrepareRequest, PrepareRecord, HandleRows, PatchRow and FlushRows, and the abstract ProcessRow and virtual OnRow in the processor base and every processor subclass all change together. So do SchemaListOperation and SchemaReadOperation. Whatever tableSource.p returns must also be Item[], and the RecordErrors and CopyParameters helpers must accept it, which still needs a look. Tests should pin down unchanged behaviour: ProcessRow routes to PatchRow only when a source table exists, an empty table name still gives null rows, and the base HandleRows and PatchRow still throw ApiException "Generic Update".